Several workspace behaviours do not match what the modules expect. Video tiles cannot find a video synchronizer, because a monitor always reports no shared components of any type. Commands for a door or area tile never reach the door or area itself: they go straight to whatever that tile is currently showing. Entity privilege checks ignore partitions. A user who holds a privilege gets it on every camera, and any entity that exists passes every access level. The client should offer modules' shared components, route tile commands to the tile's group, and grant privileges and access per entity the way the Directory does.

Today the monitor's shared-component indexer always returns an empty sequence, whatever type is asked for. The workspace never creates the classes a module marks as shared components, so a content that looks for a VideoSynchronizer through its monitor finds nothing. I want the workspace to create one instance per marked class when the module loader loads a module. The loader should do this before it calls the module's Load. Each instance gets initialized with the workspace, the same way the module's other components are, when it is an IWorkspaceExtension. The monitor then filters that list by the Type guid it is given.

The host has a single monitor, so I keep the list on the workspace rather than per monitor. The monitor just needs a back reference. I set that reference in AddMonitor when the monitor is a ClientMonitor. Until then the indexer must still return an empty sequence and not fail, because a monitor can be asked before it is added to a workspace. A monitor that is not a ClientMonitor simply gets no back reference.

For commands, TileContentOf unwraps the tile's content group to its Current. That means a group's own commands never reach the group, and a door or area tile is such a group. The fix is to return the group itself, or the state's Content, and let the group pass the commands it does not handle on to its current content. There is one catch in TileContentGroup. It currently skips commands whose scope is Workspace before delegating to Current. Once every tile command arrives at the group, that filter would drop Workspace-scoped commands the content used to receive, so it has to go. For the same reason, the tile helper's ForeachContent should also visit a tile's group when the group, but not its current content, is the requested type. When the context is a group passed directly, it now falls through to the ICommandThunk cast, so I need to check that ITileContentGroup really is a thunk. It probably is, since state.Content is returned as one. I am also bringing several doc comments in line: the class summary and the ExecuteCommand and EvaluateCommand remarks still say "current content", and they should say "content group".

The privilege methods are currently stubs. HasPrivilege with an entity ignores the entity and only checks whether the user is an administrator or holds the privilege. The access-level variant only asks whether the entity exists. GetPartitionsWithPrivilege returns an empty list. The SecurityManager on the proxy already answers these questions: IsPrivilegeGranted, AreAccessLevelsOnLoggedOnUserSufficient and GetAllPartitions. Delegating to it keeps the client consistent with how the Directory grants access, instead of re-deriving partition membership here. The Directory file has no per-entity access levels, so for the access-level check I keep the existence test and add the security manager's own check. That way an entity in a partition the user cannot see fails.

A test should load a small Directory with two partitions, one camera in each, and an operator who may see only the first partition and holds only AddBookmark. The operator should get AddBookmark on the lobby camera, but not SaveAndPrintSnapshots there. On the safe camera the operator should get neither AddBookmark nor View access. The partitions reported for AddBookmark should be exactly the lobby partition, and the list for SaveAndPrintSnapshots should be empty. These are the privileges 054's VideoContent coerces CanAddBookmark and CanSaveAndPrintSnapshots with, so the test pins the behaviour those tiles rely on.

Routing and shared components could use tests too. A command sent with a tile state as context should reach the group's own handler first and then its current content. A monitor should return a module's shared component by type once it has been added to the workspace, and an empty sequence before that.